In the cross-AppDomain launcher wrapper, the wrapped launcher is stored in a field named `proxy`. That is misleading, because this class is itself the proxy the host calls across the boundary, and the wrapped object is a real launcher in the local domain. The wrapped object should be named for what it is, so readers do not confuse the two sides. Behaviour should stay the same.

CrossAppDomainUbvsLauncher derives from MarshalByRefObject and implements IUbvsLauncher. The host holds a remoting proxy to it, and every method forwards to a wrapped IUbvsLauncher. That wrapped instance is the launcher living in this domain, but both the field and the constructor parameter are called `proxy`. The summary comment already says the launcher is in this domain while the host calls across the boundary, so the name contradicts the class's own documentation. It is also easy to confuse with the EventProxy parameter of RegisterStartup. I'll rename the field and the parameter to `launcher`, which matches the interface type and the comment.

This is purely a rename. Init, Close, CloseWindow, Activate and RegisterStartup forward exactly as before, and SetEventListener still assigns through MultiSessionData.EventListener. The field is private, so no callers change. The constructor parameter name does change, which would only matter to a caller using named arguments; that probably doesn't happen, but I'll check. No new test is needed, since any existing forwarding tests should pass unchanged.